The pro menu has a views submenu, but choosing one of its entries does nothing. The view model behind the menu control has nothing the entries can bind to. Picking an entry should open the matching system view in the main area, the same way system views are opened elsewhere, so users can bring back a standard view they have closed. An entry whose view id maps to no system view should simply be ignored.

Today ProMenuControlViewModel has the help path, the HelpOpened event and a set of IDialogService properties for the various settings windows, but nothing that reacts to a views menu item. The menu items probably carry a DisplayViewMenuItem with a ViewId, so I want the command to take that item as its parameter rather than a raw id or string. I'll expose a read-only ICommand property built in a new constructor as a Prism DelegateCommand<DisplayViewMenuItem>. This fits better than another IDialogService, because opening a view is not a modal dialog, and it keeps the XAML binding simple.

The handler asks ViewConfiguration.CreateSystemFromViewId for a configuration and passes it to ViewService.AddView. If the factory returns default for an unknown id, the handler does nothing. I resolve ViewService through ServiceLocator.Current, since this view model already gets its dependencies through settable properties and has no constructor injection I could rely on. I still need to check that ViewService is registered in the container. The menu XAML also needs a binding to the command, with the clicked item as the CommandParameter. A null parameter would throw when ViewId is read, so the binding must always pass the item. A test should check that a known system view id leads to exactly one AddView call, and that an unknown id leads to none.